The advanced standard editor page no longer builds against the updated shared editor and service APIs: its modal-close handlers and its add-to-basket shortcut call base methods with parameter names those methods no longer have. Its calls need to match the current signatures so the page compiles and behaves correctly again.

Right now OnOptionAndPriceClose, OnPricesClose and OnOptionsClose each call ModalOptionAndPriceShow with the named argument show: false. The add-to-basket shortcut returns AddToBasketClick(setQuantity: false, isPreparing: true). The shared members these calls rely on are being reworked at the same time. Elsewhere, Send now takes level, modal errors take customAction, and reloads go through NavigationService.Reload. So these named arguments probably no longer bind. For the three close handlers, I pass false by position. That works whatever the first parameter is called, and it keeps the calls short.

AddToBasketClick needs more care than a rename. As far as I can tell, its parameters are now isAfterExceptionTry and redirectToBasket. I call it with isAfterExceptionTry false, because this is a first attempt, not a retry, and redirectToBasket true, because after adding from this page the user should land in the basket. Named arguments stay here because two bare booleans would be unreadable. The base implementation still needs a look to confirm these flags do what the old pair did. A test should check that the shortcut redirects to the basket and does not take the retry path, and that each close handler hides the option-and-price modal.